When an item is edited, the system-edit buttons in the edit toolbar are built once and then reused. A later edit still shows the first item's buttons, even when the item has changed. Each edit should show the system-edit buttons that belong to the item being edited now.

The rebuild routine hides the more-flyout, resets `_sticker`, clears `_spButtons` and `_movedToMore`, and then looks for a system-edit item. It builds the system-edit buttons only while `_gSystemEdit.Children.Count == 0`. Nothing in the routine empties `_gSystemEdit`, so after the first build that guard never passes again. The stale buttons stay, and the existing comment says as much.

I'll clear `_gSystemEdit` at the start of the rebuild, next to the other clears. That means its children and also its `ColumnDefinitions`, which the build probably adds, so columns don't pile up. I'll keep the empty-grid guard, since it now holds on every rebuild. Removing it instead would leave old children in place. I'll update the comment to match.

When no system-edit item is present, the grid now ends up empty rather than holding the old buttons. I still need to check whether anything relies on that, such as visibility tied to `hasSystemEdit`. A test should edit item A, then item B, and check that the grid holds B's buttons with no extra columns.